The battle and skill test classes each keep their own private copy of a `Unit(...)` wrapper that only forwards to `Arena.Unit`, and the copies have already drifted: the battle one takes a race argument and the skill one does not. Passive-description checks also sit in the battle tests, while special-description checks for the same unit description panel sit in the skill tests. I want one way to build test units, all description coverage for that panel in one place, and tidier test bodies, so the suites stay consistent and easier to extend.

Right now BattleTests declares a static `Unit(name, hp, atk, def, rec, x, y, elem, race)` whose only job is to call `Arena.Unit` with the same arguments. The skill tests have a near-identical wrapper without `race`. `Arena` is a static class in this file, so these wrappers only exist to let test bodies write `Unit(...)` instead of `Arena.Unit(...)`. That is boilerplate, and two copies with different signatures invite drift.

I'll drop the wrapper and add `using static Arena;` at the top. Every `Unit(...)` call then resolves directly to `Arena.Unit`, and the existing `Arena.Flick()`, `Arena.Rest()`, `Arena.Touch(...)` and `Arena.Settle()` calls keep compiling unchanged. The same import goes into the skill tests so both classes build units the same way. The alternative is a shared base class holding one wrapper, but that still means indirection for no gain. Rewriting every call site as `Arena.Unit` is noisier than the static import. The one thing I have to check is that `Arena.Unit`'s own defaults for `def`, `rec`, `x`, `y`, `elem` and `race` match what the wrappers passed, in particular that the race default is 1. If not, tests that relied on the wrapper's default would quietly build different units. I also need to make sure nothing else named `Unit` in scope makes the call ambiguous.

Next, the `Job41_PassiveDescriptionsAsTheUnitDescriptionShowsThem` fact. It starts a battle with two units carrying fourteen passives at levels 1 and 5, opens `UnitDescriptionPanel`, and asserts on substrings of `DescriptionTM.text`. That is the same panel and pattern the special-description test in the skill tests uses. Passives are skills too, so I'll fold this coverage into that test, renamed to cover skill descriptions generally, and delete it here. In the merged test, the first unit also carries every passive at level 5 with `EggBomb` equipped. Appending each passive's `GetDescription(1)` to the accumulated text gives both levels from one battle, so the level-1 and level-5 strings the old test checked are still reachable.

Edge cases for the merge. The panel text is concatenated across all units, so `Assert.Contains` can pass on a match from the wrong unit. The specific level-tagged prefixes like "Passive BossGuardian Lv.1:" and "Lv.5:" keep that honest. `EasterBlessing` and `EggCantrip` mention the Egg Bomb's explosion radius, so the units need `EggBomb` set for those descriptions to render as expected, which is why every unit gets it. Some special-description assertions get shortened to stable fragments so they do not depend on exact surrounding wording at level 5.

There is also cosmetic tidying. Inside several battle tests a blank line separates the setup from the `Arena.Flick()` phase, and I'll remove those so the bodies read uniformly with the other test files being cleaned at the same time. Nothing about assertion order or values in the remaining battle tests changes. With the last fact gone, the class simply closes after the `cleanUps` test.

For verification, the whole battle suite should pass unchanged apart from the removed fact. That confirms the static import resolves every `Unit(...)` call to the same setup as before. The combined skill-description test has to pin down every passive string the deleted test checked, at both level 1 and level 5, plus the existing special strings. Then no description coverage is lost in the move.